The method that sets up a call's state and connections when a call is first seen, or is taken up again with its participants, is named `append`. That name says nothing about what it does, which makes the call-setup code hard to follow. Give it a descriptive name, keeping its behaviour unchanged.

Right now the `append` method on the call's queue handler (`cqh`) takes the CCN call, the address, the call info, the initial state, user data, endpoint type, cause, participants, a conference flag, the event reason and bridge details. Its first call updates the current parties. Its documentation speaks of connections. Nothing is being appended, though. Callers in `newCall`, and in the path that passes bridge data and then `callStateChanged`, use it to set up the call's initial state. So I'm renaming it `initializeCallState`. The signature and body stay as they are. This goes with the neighbouring renames of `callReason`, `callState` and `callRecordingType` to `addConferenceParties`, `addJoinedParties` and `addTransferParties`.

This is a pure rename, so the only other work is updating both `cqh.append` call sites. I also need to search for any other callers or reflective uses, though the method is internal. No behaviour changes. Existing call-setup tests should pass unchanged. A compile check is the real guard.